Under Mono, drawing a CElmBox fails when it sets up its vertical white-to-background gradient. The brush's one-point blend has a raised first factor, and Mono rejects it. The box should draw under Mono with the same shading as on .NET, so the editors that use these boxes keep working there.

Right now the box builds a LinearGradientBrush over Me.Rect, from white to BgColor, vertically. It then reads the brush's default Blend, adds 0.9 to Factors(0), and assigns the blend back. That default blend has a single point. Mono only accepts blends whose positions run from 0 to 1, so assigning a one-point blend back fails. .NET accepts it. I could skip the raised factor on Mono, but that changes how the box looks.

Instead I'll assign a new two-point Blend with positions 0 and 1. The first factor is 0 and the second is the raised value, so that value sits at the bottom end. I'll add a comment saying why. I'm not certain this matches .NET pixel for pixel; probably the end colour matches, but the ramp may differ. A UI test that opens an editor with these boxes under Mono should pin down that drawing does not throw.